Each per-firmware test class (df, 3c, 32, 46 and others) carries its own copy of the same helpers. They open the main form and wait for a reading, open the setup dialog and wait for Apply, read a control's text or colour, fire a click handler, and make a temp directory. The copies have already drifted: the df one forces StartOpen, the 46 one reports harness messages on failure, and some add a numeric-field getter. I want one shared set that every class uses, so a change to how forms are opened or awaited is made once and applies everywhere.

In this df test class the helpers sit at the top as private statics. MfMain sets pSettings.StartOpen to true, opens FmMaindf through ClsHarness.Open, and asserts within 10000 ms that "Cur1" has text, failing with "no reading" otherwise. MfCfg calls BtnSetup_Click, finds the FmCfgdf, asserts it is not null, and waits up to 5000 ms for BtnApply to become enabled. MfText and MfColor read Text and ForeColor off a named control. MsClick invokes a handler with EventArgs.Empty. MfTempDir makes a "fmdf-"-prefixed GUID directory. The 3c, 32 and 46 classes hold near-identical copies, differing only in the form types and small details.

The duplication itself is the problem, and the drift shows it is already costing us. Only df sets StartOpen before opening. The 46 copy of MfCfg asserts c != null with ClsHarness.Messages joined into the failure text, which is more useful than a bare NotNull. The 3c and 32 copies also have an MfNum getter. Any fix to the wait logic or timeouts would have to be made four or more times and kept in step.

I am moving the helpers onto ClsHarness as public statics. MfMain and MfCfg become generic over the form type, so one definition serves FmMaindf, FmMain3c, FmMain32 and FmMain46 and their config forms. Each test file adds `using static Velderia.Tests.ClsHarness;`. Because of that import, MfText, MfColor, MsClick and MfTempDir calls stay exactly as written, and only the MfMain and MfCfg call sites need a type argument. I considered a common base test class that each suite inherits from. But ClsHarness is already where Open, Find, Get, Call and Until live, and a static import keeps the call sites short without adding a type hierarchy to xunit classes. Keeping the helpers non-generic and overloaded per form type would just move the duplication, so I am not doing that either.

The edge cases are the differences between the copies. The df MfMain set StartOpen = true and the others did not. The shared MfMain either has to do the same for everyone, or the df tests have to set it themselves, and the 3c and 32 tests save and restore StartOpen around a few cases. I still need to check that forcing it globally does not disturb them. For MfCfg I would like to keep the 46 diagnostic, the messages in the null-check text, since it helps every suite. MfTempDir loses its per-suite prefix, which only matters for spotting leftover directories by hand. The generic constraints must admit all the form types used, and the 32 suite calls MfMain<FmMain32>() and discards the result, which has to stay legal.

Beyond these files, ClsHarness itself has to gain the helpers, including MfNum for the 3c and 32 suites. The other test classes not looked at here probably have their own copies and should get the same treatment. Some of those files may lose their last direct use of System.Drawing, System.IO or EventArgs, so I will watch for unused usings. They still use Color, Path and File in test bodies, though.

This is a pure refactor, so the existing suites are the test. Every Fact and Theory in df, 3c, 32 and 46 should still pass unchanged. The df suite is the one to watch, given the StartOpen handling. In particular, MonitoringShowsReadingsTurnsRedPastThresholdsAndReconnects still has to see "41.0 °C" in Cur1, and the setup tests have to see BtnSetup disabled while the config form is open. A failure from MfCfg should now carry the harness messages.